The law case "involved parties" page crashes in several everyday situations. If either of the two startup service calls fails, the completed handler reads the result anyway and throws, so the user never sees the real error and the busy indicator stays up. Adding a party without first choosing an involved type throws a null reference. The involved-parties collection can be used before anything has created it. After a row is deleted, the entry fields still hold stale values. The page should report service errors, refuse incomplete entries quietly, and start and stay in a consistent state.

Both completed handlers, the first load handler and FillComboes_Completed, pass e.Result.FirstOrDefault() straight to Tools.IsErrorEntity. In Silverlight, reading Result on a faulted async call throws, and Result may be null in any case. So the existing check, which relies on IsErrorEntity returning "CONTINUE" for a good first item, never gets to run when the transport itself fails. The exception escapes, the busy indicator is never cleared and no message box appears. FillComboes_Completed then filters _colListOfCombo with Where, which would also fail on a null list.

I want to keep the current contract instead of adding a new error path. If e.Error is set, its Message becomes _strError. If not, I call IsErrorEntity with either the first item or null. Both cases then reach the same branch that hides MybusyIndicator and shows MessageBoxPopUp. I still need to check that IsErrorEntity handles a null argument and returns "CONTINUE" for an empty list. I expect it does, since FirstOrDefault on an empty collection already passes null today. In the combo handler I also fall back to an empty ObservableCollection<ListOfCombo>, so the per-entity filters just produce empty lists.

_obsLawCaseInvolved is never created in the constructor, unlike _obsDeletedEntitiesInfo, so any add before the load finishes, or after a failed load, hits null. Creating it next to the deleted-entities collection fixes that. If the load handler assigns a new collection later, anything bound to the old instance may need rebinding, and I should check that. In the add routine the comment already says a type must be selected, but the code casts SelectedItem with "as" and dereferences it. I'll return early when SelectedItem is not a ListOfCombo. This gives no feedback yet, and a validation message could follow later. In the delete confirmation I call ClearStackPanelFields before reading dg1.SelectedIndex, which I expect resets the entry panel, so the fields no longer show the removed row. This happens even when the index turns out to be -1 and the method returns.

Tests should cover these cases. A faulted FillComboes call should show its error text and set IsBusy to false. A null or empty Result should not throw. Adding with no type selected should leave the grid unchanged. An add before loading should work. After a delete confirmation, the stack panel fields should be empty.